When any other car drives through the boarding stop before the bus gets there, the stop stops working. The bus then drives straight through without being halted, and passengers never board. Traffic should have no effect on the starting stop. Only the bus leaving it should change the stop's state, the same way traffic already leaves the final stop alone. This matters because traffic on the road is normal, and it currently breaks the job before it has really started.

In OnLoadOffLoad, the StartingPoint branch disables P1S's BoxCollider for every collider that leaves, and only then checks whether that collider has an RCCCarControllerV2. The comment there even says it runs before the bus check. So a traffic car leaving the stop switches off the trigger, and the bus later passes through without being caught. The fix is to move the disabling inside the RCCCarControllerV2 check, so only the bus leaving consumes the stop. I could instead add a separate early return for non-bus colliders. But the bus check already wraps the rest of the logic, so moving one statement is the smallest and clearest change. I still need to check whether any other exit-side handling in that method runs before the bus check.

For the test, I'll pull the traffic-car setup that already lives inline in the final-stop test into a small helper. It creates a GameObject with a Rigidbody and a 3-unit BoxCollider, placed on a given stop. The final-stop test then calls the helper on stop.P1D. In BoardingStopHaltsTheBusThenLetsItGo, I'll place traffic on the stop, wait briefly, and move it far away so its exit fires. Then the existing drive-and-wait assertions pin down that the bus still halts at zero speed with the brake released.